The field-picker view model for symbology misbehaves in three ways. Reassigning the same field-picker properties silently stops selected-field changes from being tracked. Constructing it without a parent view model crashes. Its hash code treats field values that differ only in letter case as different, which probably disagrees with how they are compared. All three should work reliably.

In the FieldsPickerProps setter I always unhook FieldsPickerProps_PropertyChanged from the current object first. The re-hook only happens when SetProperty returns true. If the same instance is assigned again, SetProperty reports no change, so the handler stays detached and SelectedField updates are lost. The unsubscribe is unconditional, so the subscribe has to be too. I'll call SetProperty on its own and always re-attach when the new value is non-null, rather than tracking whether the value really changed. In the constructor, CanEditValueFieldExpression reads parent.CurrentRendererTarget directly. The code just below already guards _parentViewModel against null, so a null parent is expected and should not throw. I'll read it through _parentViewModel?. With a null parent, the comparison against Clusters is true, so editability depends only on canDelete.

The hash sums value.GetHashCode() over _fieldValues, which is case-sensitive. The equality check probably compares these values case-insensitively, though that still needs a look. If it does, equal objects can get different hashes. I'll hash with StringComparer.CurrentCultureIgnoreCase so the hash follows the same rule. A null entry throws either way. Tests should cover: reassigning the same properties still forwards SelectedField changes; a null parent does not crash; and values differing only in case hash the same.